Callers of a rack system can only read its manufacturer as a raw key string or as language-dependent display text. Code that needs to decide by manufacturer has to compare strings. It should get the manufacturer as a `PVscout.Gestellsystem.Hersteller` value so it can compare reliably. RallaTix has to fit the same scheme.

Right now the base class stores `m_GestellsystemherstellerKey` and exposes it through `GestellsystemherstellerKey`. It also has `GestellsystemHersteller`, which returns localized text. The comment on that property warns that this text should not be stored or compared. Anyone who wants to branch on the manufacturer is therefore left with string comparisons against the key. The key each system passes to its constructor is the name of its `Hersteller` enum member, so I can add a read-only property that parses the key with `[Enum].Parse` and returns the typed value. A separate stored field, or a second mapping table, would just be another thing that could drift from the key.

The parse only works if every subclass follows that convention. RallaTix currently has no constructor that passes `Hersteller.rallatix.ToString()` to the base, so I have to add one. The other systems still need a look to confirm they do the same. If any key is missing or doesn't match an enum name, `Enum.Parse` throws. A test should go through every concrete system and check that `Hersteller` resolves to the expected value and that its `ToString()` equals `GestellsystemherstellerKey`.